The key view shortens the public modulus with a hard-coded 6, and other screens, such as the signature hash view, repeat their own literal lengths. These magic numbers should come from one shared definition, so every shortened hex value looks the same and can be tuned in one place.

In the key view model, the public exponent is converted from Base64 to hex. The modulus is converted the same way and then passed to DataUtil.Shorten with a literal 6. The comment describes this only as "a length argument of 6". The signature view model passes the same literal 6 to Shorten for the short hash, and 4 to ChunkSplitter. Because these values are duplicated, a change in one place can silently drift from the others. I will refer to a named constant on DataUtil, MAX_SUBLENGTH, which the signature view model will also use. That keeps the length next to the Shorten helper that interprets it, rather than in a per-view-model constant. I will also reword the comment to say that the modulus is shortened to its first and last MAX_SUBLENGTH characters.

I still need to check that Shorten really keeps both ends, and that the constant is defined as 6, so the display does not change. A test should pin the shortened modulus for a known key against the current output. It should also cover a modulus shorter than twice the length, where Shorten's behaviour needs a look.